Two small behaviours in the menus and race scene misbehave. When a screen fade finishes, its completion callback keeps firing every frame instead of once. So a menu state set after the fade has ended is still acted on, and can, for example, start loading the garage long after the intro fade is over. Separately, the spinning signs stop turning properly once the rotation around the X axis reaches 90 degrees, so anything spinning on that axis stalls. I want a finished fade to report exactly once, and spinning objects to rotate smoothly through any angle.

In Fx_FadeSprite's update, when the sprite's alpha reaches alpha_trg, the code sets animation to true rather than false. The fade therefore never counts as done, and the finish branch runs again every frame, calling OnFadeScreen each time. MenuShared reacts to that callback by checking its menuState. Any state written after the fade, such as GoRace, gets picked up on the next frame and loads a level. The fix is to clear animation at that point, so the finish branch runs once. I don't want to guard this in the menu instead: the fade component is the thing claiming to be animating, and every listener would need the same guard.

misc_rotate reads transform.localEulerAngles each Update, adds the per-second rates and writes the result back. Euler readback is probably not stable near 90 degrees of pitch: the engine hands back an equivalent triple with x folded below 90. Adding to that each frame keeps pushing x toward 90 without getting past it. Keeping my own _angle, seeded from localEulerAngles in Start and only ever added to, avoids feeding the decomposed value back in. Seeding in Start keeps the object's authored starting orientation.

The intro test should reload level 0 and let the intro fade finish. Then it starts a fast fade-out and waits for it to end, sets GoRace, and checks loadedLevel is still 0. For the spin, the test sets y to 0 and x to 90 and runs 1.5 seconds. That should give about 135 degrees from the starting rotation, so I'll accept 130 to 140; a stall at 90 would fail. While I'm at it, UI_FollowOnScreen's Start should tolerate a missing target name and not throw.